When the sale order detail query dialog is reopened to change the query, the "notre" flag never reaches the dialog. Also, after OK the page keeps its old dates, customer and query type, so the title and date labels do not follow the new query.

Right now the action sets PageParams["notre"] = "1" and then assigns PageParams = paramObject, a clone of the grid pager's QueryParams. That assignment replaces the dictionary, so "notre" is lost before ExecuteModal. The fix is to assign the clone first and set "notre" on it afterward. Writing into the clone, not the pager's own QueryParams, keeps the flag out of the grid's params. The Ok handler reads action.Form.PageParams into dict but never copies anything back to this page's PageParams. Init then re-reads the unchanged values, so the title and date labels stay stale.

I'll copy startdate, enddate, sfullname and querytype from dict into PageParams before Init runs. Those are probably the keys Init uses, but I should confirm. If the dialog doesn't set one of them, dict may return null, so that needs a check. The handler is still attached after ExecuteModal. A test should show the dialog sees notre=1 and that the labels reflect new dates after OK.